The wall transfer-function coefficients b0–b6 and d0–d6 are lost when a project is saved and reopened. The other transfer-function values, such as ΣCn, the nearest U and the prototype data source, come back as they were saved, but every b and d coefficient reloads as 0. Any wall that relies on these coefficients then gives wrong results after a reload. The fourteen coefficients should survive a save/load round trip with their values unchanged. The code that uses them should keep reading them in order from index 0 to 6.

Right now `_WALL_B` and `_WALL_D` are fields that each hold an array of seven `TDouble` values. Each array is built with `Enumerable.Range(0, 7)`, which gives entries labelled "b0"…"b6" and "d0"…"d6" in the categories `Cat_TransferFunctionCoefficients_b` and `_d`. Single values such as `_WALL_CN` and `_PrototypeNearestU` are plain `TDouble` fields and reload correctly. The coefficients do not. The likely cause is that the serializer walks the class's fields looking for `TDouble`-typed members. An array-typed field does not match that, so the coefficients are never written and come back at their default of 0. I should confirm this against the serializer code, but the pattern fits what users see.

I don't want to change the serializer just for this one class, because that would affect how every other element is stored. It could also make existing saved files load in a different way. The smaller fix is to give each coefficient its own field, `_WALL_B0` through `_WALL_B6` and `_WALL_D0` through `_WALL_D6`. I'll keep the same constructor arguments: value 0, the same labels, "N8", and the same categories. Since nothing about the individual values changes, they should look the same wherever they are displayed. To keep the callers working, I'll turn `_WALL_B` and `_WALL_D` into private read-only properties. Each one returns an array of the seven fields in index order. Code that reads `_WALL_B(i)` or `_WALL_B(i).Value` keeps working unchanged.

The property builds a new array every time it is read, but the items in it are the actual field objects. So setting `_WALL_B(i).Value` still changes the stored coefficient. Only replacing an element of the array would be lost, and I need to search for any code that does that, or that assigns a whole new array to `_WALL_B` or `_WALL_D`. That assignment would no longer compile, and it would need to write to the individual fields. I also want to check whether anything reflects over member names like "_WALL_B" as fields, for example in copy or clone routines. Since they become properties, such code would need updating. A short comment should explain why there is one field per coefficient, so nobody folds them back into an array later.

Older saved files contain no coefficient entries, so they will still load as 0, which is no worse than today. A test should fill in distinct nonzero values for all fourteen coefficients, save the project, and reload it. It should then check each index against the value it was given, so that any mix-up in order between the fields and the arrays shows up. It should also check that writing through `_WALL_B(i).Value` changes the matching field.